Three problems show up in the finite-element design code. Bar (rebar) positions merged from the existing and added sets are not sorted by X and then Y. The loop that should order them only reacts to identical positions, and it can keep repeating. When the section-change handler sees a change it does not ignore, it breaks into the debugger even when none is attached, which can stop or crash a normal run. For injector type 0 the code writes to face list index 4 when that list may not exist yet. I want positions correctly ordered, identical ones kept in their order, and neither of the other two failures.

The bar-position sort merges DonatiYer with DonatiYerEkle into dy, and the areas into da, then loops. For each adjacent pair it sets f to whether dy[i] is strictly after dy[c] by X then Y, and tests whether dy[c] is strictly after dy[i] equals f. Worked out, that test is only true when the two positions are identical. A genuinely out-of-order pair gives true against false and is skipped. When an equal pair is found, the item is rotated all the way to index 0. So the array is never sorted, and because the do-while runs again whenever tasinan is greater than zero, duplicates can keep the loop going. I am replacing this with an insertion step. An item is picked only when its predecessor is strictly after it. It is shifted back only while the previous entry is strictly greater, and it lands at that spot, not at 0. Equal positions are never picked and never passed, so they keep their relative order. The loop ends when no out-of-order pair remains, because tasinan then stays -1. The !f part is redundant given the strict comparison, but it does no harm. The shifting already moves da alongside dy, so areas stay paired with their positions.

I considered sorting keys with Array.Sort. It is not stable, though, and I want identical bar positions to keep their order. The insertion approach fits the loop shape that is already there.

For the debugger break, the handler returns early for the ignored cases and otherwise calls Debugger.Break unconditionally. I am guarding it with Debugger.IsAttached so that released runs continue. I am also updating the comment to match.

For injector type 0, KapaYuz[1] and KapaYuz[4] are both written. If only four lists exist, index 4 throws. I am adding one empty list when the count is below 5. That covers exactly the four-list case. If fewer lists can exist, a single addition would still fall short, so whoever builds KapaYuz probably needs a look.

A test should feed unsorted positions with ties into the merge. It should check that the result is ordered by X then Y, that the areas follow their positions, that duplicates keep their order, and that the loop ends. It should also run the injector-type-0 path with four face lists.